The staff exp-up test never checks that the screen actually shows who is being levelled and what is being fed in. Today it only compares the offered material list with what the server would accept. It should confirm that the target's card, and a picked material's card, appear outside the list and display the staff's name, so a broken card display gets caught.

Right now the test opens the StaffManage screen and calls PickTarget(target). It asserts that Listed() equals Usable(target), picks packs[0] with PickStaff, and taps OnExpupOK. Nothing in it looks at the StaffCardUI cards that should represent the target and the chosen material. A regression where those cards stay empty, or show the wrong staff, would pass. I add a small predicate over the active StaffCardUI behaviours. It requires a card that is active and enabled and bound to the given StaffBase. The card must not sit under a StaffExpupInvenListUI, so a list entry cannot satisfy it. The card must also carry a UILabel named "label_Name" whose text equals the staff's name.

The target is picked with PickStaff instead of PickTarget, so the target's card shows while the screen is still in card pack mode. I check it there. Then I tap OnClickStaffCardMode and settle before the existing list assertion, since that is probably the mode that lists the materials. After picking packs[0], I assert that both cards are present. The failure messages include Person.Labels<StaffExpupSceneUI>() to make a failure easier to diagnose.